Across the shopping-cart app, loading data when a screen opens or when a coupon is applied sometimes touches UI-bound state off the UI thread. This can cause crashes or cross-thread errors. Commands such as loading the cart and applying a coupon should run on the main thread.

In this view model, OnAppearing uses Observable.Start with an empty action to trigger LoadKartCommand, and CuponUpdatedAction does the same before filtering the coupon into ApplyCouponCommand. Observable.Start with no scheduler runs on the default scheduler, probably the thread pool. So InvokeCommand fires the command from a background thread. Anything the command touches synchronously, such as CanExecute or bound properties and collections, then changes off the UI thread, which mobile UI frameworks reject.

The smallest fix is to pass RxApp.MainThreadScheduler as the second argument to Observable.Start. That keeps the existing kick-off pattern and makes the emission land on the UI thread. I could insert ObserveOn instead, but the scheduler overload keeps things uniform. The same pattern repeats across many view models and pages, such as LoadOnce overrides, the coupon handler elsewhere, and the time slot and notifications loaders, so they all need the same treatment. A test should use a test scheduler as MainThreadScheduler and check that the commands only run once that scheduler advances.